Wiring GOOSE inputs crashes in some cases. If a matching list holds two entries and neither is a quality attribute, or holds more than two entries, an exception is thrown instead of the input being skipped. These ambiguous cases should map nothing and let processing go on. Valid value-plus-quality pairs and single entries must still map as they do today.

In the two-entry branch, `fcda1` is the first entry where `IsQuality()` holds, found with `FirstOrDefault`. The other entry is then picked with `SingleOrDefault(fcda => !fcda.Equals(fcda1))`. When neither entry is a quality attribute, `fcda1` is null. `Equals(null)` is false for both entries, so both match the predicate and `SingleOrDefault` throws. The else branch has a similar problem. It is commented as "Numfcda == 1", but it runs for any count other than two, including more than two. Its comment also claims that `SingleOrDefault` returns null when the list does not hold exactly one entry. That is wrong: it throws when there is more than one.

I will add explicit guards. When `fcda1` is null, `gooseElem` becomes null. In the else branch, I take the entry only when `Count() == 1`, otherwise null, and I correct the comment. I prefer this to wrapping the code in a try/catch, which would hide other failures. I also prefer it to switching to `FirstOrDefault`, which would quietly pick an arbitrary entry. `FromGooseInTree` is probably enumerated more than once now, so it is worth checking whether it is a lazy query.

Tests should cover:
- Two non-quality entries give no mapping and no exception.
- Three or more entries on a non-SCU IED give null.
- A single entry on a non-SCU IED is still used.
- SCU IEDs still reject single entries.
- An adjacent value-plus-quality pair is still accepted.